On machines set to a comma-decimal locale, numbers sent to the pricing servers come out as "2,0" instead of "2.0". Request parameters and cache keys then differ by machine. Numeric values exchanged with servers should always use a point, whatever the machine's regional settings are.

In this file the request builder adds "consolidation" using String.Format with "{0:0.0}" and no format provider, so the current culture picks the decimal separator. A German or French Windows sends "2,0". The joined "key=value;" string is also the cache key, so the same input gives different signatures on different machines. I pass CultureInfo.InvariantCulture to that call. I am not changing the format string, because it is what keeps equal values giving equal keys. The sibling request builders, the copper-weight and price formatting, and the parsing of PossibleMinHole, PossibleThicknesses and DecreaseLeadTime elsewhere need the same treatment.

While I am here, the stdout cap is off by one. The comment promises at most 1023 characters, but the guard is Length > 1024, so exactly 1024 characters pass untrimmed. I am changing the guard to > 1023. A test should set a comma-decimal culture and check that "consolidation" reads "2.0". It should also check that 1024-character output is cut to 1023 and that 1023-character output is left alone.